The test helper that marks rows in a data grid acts even when the form or the grid is hidden. In that case it should do nothing and report no marked rows. Otherwise hidden grids get altered and test outcomes become misleading.

Today `Markieren` splits `Programmlauf.Argument` on '|', looks up the grid by name with `Feld`, and passes it straight through `Sichtbar`. It then collects the non-new bound rows, filtered by column and value when three parts are given, and returns "" only when no rows match. Nothing checks whether the form or grid is actually shown. `Sichtbar` probably scrolls to or reveals the grid, so calling it on a hidden one either forces it into view or works against a control the user cannot see.

I plan to fetch the grid first, return "" early when `maske.Visible` or `grid.Visible` is false, and only then call `Sichtbar` for its side effect. That reuses the existing empty-result convention instead of throwing. A test should check that a hidden form and a hidden grid both yield "" and leave the selection unchanged, while a visible grid behaves exactly as before.